The legend label arrays are still exposed under terse abbreviations: GLab, TLab, VLab and SLab. Every plot form (QC plot, contour, forest, rose and others) reaches into Plot.Legend through these names when editing label text, titles and fonts, or when rebuilding the arrays after lines or symbols are added or removed. The abbreviations make the code hard to read, and the single letters are easy to confuse. The legend's label arrays should be reachable under descriptive names, and every form should use them consistently. Behaviour must not change.

The QC plot form's button handler does a lot of legend editing. For group, text, value and symbol labels it reads slot 0 for the shared entry. For other slots it maps a checked-list position plus one to a slot. For groups that map is Plot.Legend.GroupOrder. For text labels it is _labelIndexMap, for value labels _vLabIndexes, and for symbol labels _sLabIndexes. The resulting TxT or Title is passed to AxisHelper.EditTextButton or EditTextLine. All of this goes through the legend members GLab, TLab, VLab and SLab. The legend type is being given descriptive member names (GroupLabels, TextLabels, ValueLabels2, SymbolLabels), and the contour, forest and rose forms are being moved to the same names. This form has to follow, or it won't compile against the renamed legend.

This is purely a rename. I keep every index expression exactly as it is, including the SelectedIndex + 1 lookups. The existing comments note that with nothing selected, GroupOrder(0) is read, and I am not touching that. The captions built from StringTable strings and the index values stay the same, as do the help context ids. I could add shim properties named GLab and so on on the legend to avoid touching callers. But the other forms are already moving to the new names, and keeping two spellings for the same array would defeat the point.

The value-label rebuild after adding a line needs care. Each VLab entry is cloned into SavedVLab, and the array is then ReDim'd without Preserve, so the old contents are gone. Lines below NumLines get their clones back, the new line's slot is filled by PlotRenderer3.ConfigureLegendGroup(3, ...), and the extra-line labels are shifted up by one. ReDim on a renamed member works the same way as long as it is still a field or a ByRef-able array. The same is true of ReDim Preserve on the symbol labels in the add-reference branch. It also holds for PlotFormFactory.RemoveArrayItem, which receives the array, probably ByRef, in the delete-line and delete-reference branches. I need to confirm that the renamed members are still plain array fields on the legend type and not properties. A property would break ReDim on it and would quietly change ByRef passing. The counters NumVLab and NumSLab keep their names here, so the count/array pairing stays as is.

I'm not sure why the value array is named ValueLabels2 rather than ValueLabels. A member with the plain name may already exist on the legend, so I'll take the name as given. I'll leave the code comments that say "GLab slot", "TLab slot", "VLab" and "SLab" for now. They still describe the concept, though updating them later would help readers.

Beyond this form, every other reference to the old names needs updating. That covers the forms and the renderers that fill or draw legend groups, and probably serialization code for the plot structure. If plots are persisted by member name, the rename could affect stored files, and that needs a look before merging.

For testing, a build is the first check. After that, I'd want tests that pin down behaviour. Editing a group, text, value or symbol label through the form should still change the right slot for a given list selection. Adding a line should keep the existing value labels in place and shift the extra-line labels up by one. Deleting a line or a symbol reference should remove the matching legend entry at the same index.